The scene test classes still name their tests and summaries after "jobs" by number, for example Job12_… through Job15_… in the storage tests and "Jobs 12 to 15" in the class summary. Those numbers mean nothing to anyone reading the suite or a test report, and two tests share the same Job13 prefix. The helpers are one- or two-letter names such as T, P, Go and C, which force a reader to look up what they do. I want test names and summaries that say what is being tested, and helpers whose names say what they return, with no change to what any test does.

The storage test class builds shelves, stacks, a vending machine, a bag and bins in Outdoor3 and drives them through touches. Its summary calls this "Jobs 12 to 15", and each fact is named JobNN_ plus a descriptive phrase. The descriptive phrase already carries the meaning: ShelvesStoreBySizeBehindDoorsAndWeigh, BagInAGiftCollectsAndSpills and so on. The number is a leftover label from how the work was once split up. It adds noise to test output and misleads when two tests share Job13. I will drop the prefix and keep the phrase unchanged. The summary will list what the class covers, "Shelves, stacks, the bag and bins", and keep the note about the origin and the z depths, because that part is still true.

The helpers are the other readability problem. T(c) returns SceneBuilder.TouchTarget for a component's GameObject, and P(c) returns Host.ScreenPoint for it. At call sites such as Glide(P(can), P(metal), false) or Swipe(T(a), aside), a reader cannot tell a touch object from a screen point without scrolling up. I will rename them to Touch and Point. Both are short enough to keep calls on one line, and each says what comes back. DragTo keeps its shape and now reads as Swipe(Touch(item), Point(over)). I considered inlining SceneBuilder.TouchTarget and Host.ScreenPoint everywhere instead. That would make the bin and shelf tests much longer and bury the gesture sequence, so named wrappers are the better trade.

There is one spot to handle carefully. In the shelf test the code calls Host.ScreenPoint(Touch(a)) directly on the GameObject that Touch returns. Point takes a Component, so I cannot write Point(Touch(a)) there. I will leave that call going straight to Host.ScreenPoint and rename only the inner T. Every other T and P call site in the file takes a component such as can, metal, plastic, owner or a, so a straight rename works for them.

The same pattern runs through the sibling classes, and they should change together so the suite reads consistently. The dress, salon and seat tests have T and Go, and the shop tests have Go. Go becomes Find, matching SceneBuilder.Find, which it wraps. The dock and purchase tests have C, which becomes CharacterNamed. That class already has a Touch(Character) helper, so Touch is already the convention for "the object you press". Those summaries also lose their job numbers. In the shop tests, the Item default of 0 for InteractableType becomes InteractableType.None. I should check that None is really the zero value, so the default does not change.

Renaming test methods changes their identifiers. Any test filter, script or run configuration that selects by the Job prefix probably needs updating, and I should search the project for "Job" before finishing. The Find helper sits inside classes that are not MonoBehaviours, so it should not clash with anything inherited. Still, I need a compile to confirm that no overload becomes ambiguous.

Nothing here should change behaviour, so the existing suite is the check. The same number of facts should be discovered under the new names, and they should pass exactly as before. No new assertions are needed. The one property that matters is that every rename is mechanical, so it is worth reviewing the bin and shelf tests to confirm that each former T maps to Touch and each P maps to Point.